The TPM_CMK_ApproveMA request class sets its command ordinal as a bare hex literal, 0x1D. The same literal appears in both constructors. Other ordinal classes have the same habit. The ordinal should come from the shared command enumeration so there is one source of truth and typos cannot drift between constructors.

Both constructors of TPM_CMK_ApproveMAReq, the default one and the one taking a TPM_HEADER, assign _ordinal = 0x1D and create a fresh TPM_DIGEST for _migrationAuthorityDigest. The number carries no name. A reader has to look it up, and fixing it means editing two places that could disagree. The project already has a command enumeration, DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. The other request and response classes I'm converting have a TPM_ORD_* or VEN_ORD_* entry there, so I'll cast TPM_ORD_CMK_ApproveMA to uint, since _ordinal is assigned as a uint in these classes.

I could chain the constructors or move the assignment into the base class. I keep each constructor's assignment in place instead, matching the other files and keeping the change mechanical. The digest initialisation stays as it is. The only risk is the enum value itself. A test should confirm that both constructors still produce ordinal 0x1D, and I still need to check that TPM_ORD_CMK_ApproveMA is defined with that value.